Channel settings read from a GX device do not survive a read-then-write cycle. When range limits, offsets or scale min/max are converted back to the device's integer form, some values come out one count lower than the device sent. This happens because floating-point products that land just under a whole number get cut down. The unit string of a scaled channel is never taken from the parsed line, so it gets lost. SetBurnoutType also reports success for a malformed line. Written-back settings should match what was read, and bad input should be reported as a failure.

Today the command-building code scales each stored double by a power of ten and casts the result straight to int. This covers rangeMin and rangeMax with the range's decimal position, and Offset plus the scale/sqrt ChInfo.min and ChInfo.max with GetDeciPos. On read, those doubles were produced by dividing the device's integers by the same factor. Multiplying back in floating point often lands a hair below the original integer, and the cast truncates toward zero, so the written value is off by one count. The comment above this code already says both directions must give the same decimal position so values round-trip. Sharing the decimal position is not enough when the conversion itself loses a count.

I'll wrap each of those products in Math.Round before the cast rather than adding a small epsilon. An epsilon would have to be tuned per magnitude and would behave asymmetrically for negative values, where truncation moves toward zero. Rounding to nearest restores the integer the device sent. Values that came from a division by the same factor never sit at an exact midpoint, so the default midpoint rule does not matter here. Overflow on the cast is untouched by this. The split between the range's decimal position and GetDeciPos stays as it is.

When parsing the scale fields, the parser sets decimalPoint, min and max but leaves ChInfo.unit alone. The write path then emits whatever unit was there before. I'll read it from param[11] with GetParamStringValue, which should match this line format. The sibling channel classes use different field positions, so each needs its own index checked. SetBurnoutType initialises ret to true, so any line reports success. Starting from false makes a line without exactly three fields fail. I need to confirm the three-field branch sets ret to true, as the sibling class does, and look at callers that may have relied on the old answer. The same truncating casts appear in the other channel types and in the alarm value and hysteresis writers, so those get the same rounding.

Tests should parse a line, rebuild it, and assert the integers match exactly. That should include negative values and values whose scaled product falls just below an integer. They should check that the unit survives a scale-channel round trip, and that SetBurnoutType returns false for a line with the wrong field count and true for a valid one.